Two paginator tests block synchronously on tasks, waiting up to 20 seconds on a thread-pool task with Wait and then reading its Result. Blocking like this inside xUnit tests can starve threads and is flagged by analyzers. The tests should wait asynchronously while keeping the same 20-second timeout and the same assertions.

In the test that already runs as async, the past-the-end GetPage(250) call is started with Task.Run. The test then calls pastTheEnd.Wait with a 20-second timeout and reads pastTheEnd.Result. The disposal test is a void method that blocks on Task.Run(() => paginator.Dispose()).Wait in the same way. Blocking inside an async test ties up a thread while the code under test probably needs thread-pool threads itself, and xUnit's analyzer warns about it. I keep the timeout by racing the task against Task.Delay(20 seconds) with Task.WhenAny and asserting that the winner is the original task. After that I await the task to get its value, which is null for the past-the-end page. I considered WaitAsync with a timeout, but depending on the target framework it may not be available, and WhenAny works everywhere.

The disposal test has to become async Task so that it can await. I leave the rest of it alone: the Thread.Sleep(500) check that no rows appear after Dispose stays as it is, because that sleep is deliberate. The assertions keep pinning the same things. GetPage past the end returns null without waiting for the row count, and Dispose returns within the timeout while a page fill is still running.